The helper code in this namespace is cluttered with throwaway locals and meaningless names such as t, s, site2, web2 and list2, plus a temporary result variable in GetListItem. It should read clearly, with descriptive names and direct returns, while every method keeps behaving exactly as it does now.

GetListItem declares a result variable before anything else, assigns it from web.GetListItem(file.ServerRelativeUrl), and then returns it. The variable adds nothing, so I return the lookup directly. The SPSite and SPWeb opening and the file lookup by workitem.ItemGuid stay exactly as they are, as does the comment saying this only works for items backed by a file. I leave disposal of the site and web alone. Whether those objects should be disposed is a separate question from a naming cleanup, and it probably deserves its own look.

The same cleanup runs through the other helpers. In the URL parsing I merge t and s into one serverUrl. In both ParseUrlPrefixesInText overloads I rename site2, web2 and list2 to siteUrl, webUrl and listUrl. No logic changes, so the existing tests for prefix replacement and item lookup should pass unchanged, and those are what a test should pin down.